When a height milestone is reached, the confetti burst shows up at the top of the view instead of rising from the bottom, so the celebration looks wrong. The confetti should start near the bottom edge of the screen. The existing milestone test should also check where the confetti appears, so this placement cannot quietly regress.

In ConfettiGenerator, GetYPosAtBottomOfTheScreen calls GameCamera.ScreenToWorldPoint with Screen.height as the screen y. In screen space that value is the top edge, not the bottom, so the confetti spawns at the top of the view despite the method's name and comment. The fix is to pass 0 as the screen y, which is the bottom edge, and keep the rest unchanged: same x of 0, same z from the camera's position. Reworking the spawn logic elsewhere is not worth it, because the method already states its intent and only the coordinate is wrong.

The milestone test in PlayerTests already subscribes to MilestoneReached on the MilestoneDetector and checks that the confetti particles are playing. It does not check position. I'll extend that handler so that when the milestone fires, it finds "Confetti(Clone)", projects its transform position through the Camera under pContext.TrackingCamera, and records the screen y as a fraction of Screen.height. The value is sampled at the moment the milestone fires because the camera keeps moving afterwards, and a later reading would say little about the spawn point. The variable starts at -1 so that a handler that never runs fails the range check. The test then asserts the fraction falls between 0 and 0.5, the bottom half of the view. A loose band like this tolerates small shifts in camera framing while still catching a top-edge spawn.